On the background image page, tapping the "Default (...)" entry at the top of the list opens the options sheet instead of applying the default background. Choosing that entry should apply the default right away, just as picking either built-in image does.

When a background image is already selected, the page puts a "Default (...)" entry at the top of the list and gives it a null FileName. The click handler reads the FileName from the tapped BackgroundImage. It applies the choice at once only when the name is "Background.png" or "GatewayArch.png", and every other entry opens the options sheet. So a null name falls through, and the user who wants the default gets a sheet instead.

The fix is to add null to the early-return condition, so OnItemSelected receives null. A null selection probably means "use the default", but I still need to check how OnItemSelected and its consumers handle null. The alternative is to give the entry a real file name, but that would make it look like a built-in image. Keeping it null keeps the two separate. Both comments need updating to match. A test should confirm that tapping the default entry raises the selection with null and does not open the sheet, and that the built-in entries and custom entries behave as before.